When a reload is requested for a plan file that is missing, stays locked, holds malformed XML or has no RenderPlan root, the renderer hangs forever or fails outright instead of carrying on. A reload like that should give up after a short wait, record an error, and keep the plan that is already running. A change made to the file while a reload is in progress should also lead to another reload, not be lost.

Today the load loop catches IOException and simply tries again with no limit and no pause. A file that is missing or stays locked therefore spins forever. Since missing-file errors are probably IOException subclasses as well, a bad path spins too. An XmlException is not caught at all. A document without a RenderPlan element gives a null node that later code probably dereferences. In every one of these cases the old Objects, Materials and Steps are never reached, so the fix belongs before the point where fresh collections are created.

I will cap the retries with a counter and a short sleep, so a file the editor still holds gets about a second to free up. After that I log the filename to ErrorLog and return false. Malformed XML is logged and fails straight away, because retrying will not help. A missing root fails the same way. The existing comment still holds: failures in the later validation empty the lists, and I am not changing that here. I also give Steps an empty list at declaration, because it is probably enumerated each frame even if the first load never filled it.

In the frame handler, ReloadRequested is cleared only after the reload. A request that arrives during the reload is wiped, and a reload that throws leaves the flag set. I will clear it first. The test should reload a malformed file, a foreign-rooted file and a missing path on a loaded plan, and check that the flag ends false and the original objects are still there.